When C# code reaches a static member or enum value through a namespace-qualified type name, such as Shop.Book.Create("A"), Shop.Book.Count or Shop.Color.Green, the converted C++ should use scope operators: Shop::Book::Create(...), Shop::Book::Count, Shop::Color::Green. Without them the generated headers are not valid C++.

In MemberRegistry's member-access loop, ResolveQualifier gets the typeQualifier before each dot and reports through isTypeName whether it names a type. The text itself stays dotted, so "Shop.Book.Create" leaves the loop as written. My fix: when isTypeName holds, the character at index is '.', and the qualifier really sits just before index in line (qualifierStart not negative and an ordinal compare matching), I replace the qualifier plus that dot with its "::" form and a trailing "::". Then I move index to the last character of the new text and afterDot just past it. The later Methods lookup on typeReference still goes ahead unchanged.

The match check matters because typeQualifier may not be the literal text at that spot, and rewriting blindly would corrupt the line. A related fix belongs in object creation: std::make_shared should get "::" in fullType. Tests should cover static calls, static fields, enum values, and new on qualified project and System types.